When the app navigates back to the admin view and resets the view history, it always shows the admin view, even if the current session is not a proper admin session. Non-admin sessions should land on the main view instead, so admin screens are only shown to admin sessions.

Inside the main-thread callback, the code clears `_viewHistory` and then unconditionally sets `Frame_Inhalt.Content` to a new `View_Admin` built with the page and every store (`_storeFahrzeug`, `_storeEinsatz` and the rest). Nothing at that point checks who is logged in, so any path that reaches this method opens the admin view. `IsCanonicalAdminSession` already expresses whether the session is a real admin one, so I want to branch on it right here. If it is false, the content becomes `View_Main(this)`; otherwise the existing `View_Admin` construction stays unchanged.

I'm putting the check at the point where the view is assigned, rather than in each caller. That covers every route into this method without auditing them. The history is still cleared in both branches, which fits, since both are fresh root views.

What `IsCanonicalAdminSession` actually evaluates still needs a look, in particular whether it is valid on the main thread at that moment. A test should pin down two cases: a non-admin session lands on `View_Main`, and an admin session still gets `View_Admin`.